Two array utilities give wrong results. The p = 1 norm sums signed values, so negative entries shrink it, even though its documentation promises the sum of magnitudes. Right-side SearchSorted returns the last qualifying index rather than the insertion point after equal values. Both should match their documented meaning.

In the norm routine the p == 1 branch calls x.Sum() directly, and a comment even admits that negative elements reduce the result. The documented definition is the sum of |xi|, so for { 3, -4, 1, -2 } the answer should be 10, not -2. The fix is to apply Absolute() before Sum(), in line with what a 1-norm means. The p == 2 and other branches I leave alone.

For right-side SearchSorted, Array.FindLastIndex with >= returns the final index of the array whenever any element qualifies, which is useless as an insertion point. The correct right-side position is the first index whose value is strictly greater, so I switch to Array.FindIndex with >. When nothing is greater it returns -1, and the existing no-match branch already maps that to past-the-end. Tests should check the norm of a mixed-sign array, and right-side search on { 1, 2, 2, 3, 5 } for 2 and 4, expecting 3 and 4.